On the jump level, the other-player NPC released by the moving street does not behave correctly once the street has finished moving. It should travel with the street to its arrived place, count as released, and then reappear in the star level after a restart.

When a moving-street channel finishes, OnMovingStreetChannelFinishedMoving in LevelUtils only joins each moving street to the streets it now touches. It never settles the street's own position to where the channel moved it. Anything standing on that street, such as the released OtherPlayerNPC's head, probably still reads the old, pre-move position. So the NPC does not end up where the street visibly arrived. I want each moving street to take its arrived place first by calling UpdatePosFromMovingChannel, and only then do the joining. The joining checks touching against positions, so it also needs the updated place. Patching the NPC alone would leave every other rider on moving streets wrong.

The test drives the full flow in LEVEL_JUMP. It presses the oneOffOtherPlayerNPCRelease button, holds RightArrow to run the street, and then checks three things: the NPC head's global x is past 400, the DataManager reports HasReleasedOneOffOtherPlayerNPC(0), and after restarting with the oneOffOtherPlayerNPCStar button, the OtherPlayerNPC found sits on a street whose level key is oneOffOtherPlayerNPCStar. Together these pin the position, the persisted release, and the reappearance.